Some comments in MainWindow still cite section numbers such as §7.5, §4.8 (with a ".frost-line" style name) and §21.8. Readers of the code cannot look these up, and they will drift out of date. Take those references out of the summaries and inline comments and keep the wording that explains the behaviour, so every comment reads on its own.

Four comments in MainWindow point at an outside spec. The summary on Push ends with (§7.5). The summary on SetScrolled cites §4.8 and .frost-line. The trailing comment on the adult-page guard in the place-handling code cites §21.8. The comment above the 18+ menu item in the account menu cites §21.8 too. Each comment already says what matters on its own terms: the poster morphs from where it was, the hairline sits under the top bar while a page scrolls beneath it, no flag means no page, and the on/off stays in reach without being in the way. So the parenthetical pointer adds nothing a reader of this file can follow.

I only strip the references and leave the prose as it is. I don't rewrite the comments or move their content elsewhere. The .frost-line mention goes with §4.8 because it reads as a style name from that same spec. Nothing executable changes: the guard on adultPage and Graph.Current.Adult.On, the Adult.Available check and the flyout text all stay the same, so there is no behaviour to test. The only check is that the project builds and the XML doc summaries stay well-formed. Other files probably carry similar § citations. I'll search for them, but that is separate from this file.